The coin shop is only a line of text listing the pack product ids. It shows no prices and has nothing to press, so the tests have to buy packs by calling a method instead of using the shop. The shop should show one pack per coin pack the store sells, smallest first, each with its store price and a button that buys it. Opening the shop should be enough to get the store ready, even if nothing else has used the store yet.

Right now the purchase test sets up the store by hand. It calls `IAPManager.Instance.Init()` and `Engine.Step()`, then opens the shop and buys through `CoinUISystem.Instance.BuyCoinPack(0)` and `BuyCoinPack(4)`. That skips the UI completely and hides whether the shop could ever start the store by itself. Since the shop is becoming a set of packs named CoinPack1 onward, each with a price `Text` and a `Button`, I want the test to act like a player. It should stub a price of "$0.99" for the first entry of `IAPManager.Instance.CoinPacks`, open the shop, step a frame so the price tag can ask the store, and check that CoinPack1 shows "$0.99". Then it clicks CoinPack1's button and later CoinPack5's. The coin checks stay as they are: 11500 after the smallest pack, 1299500 after the fifth, and no engine exceptions.

I'm dropping the explicit `Init()` from the second run on purpose. That makes the test pin down that opening the shop readies the store. The earlier run's manager, whose reset ended that run, still has to be there so the test keeps checking that coins are added only once. The stubbed prices are static, so `Dispose` has to clear `GoogleIAB.Prices` next to resetting `TestPurchasesSucceed`, or the prices would leak into other tests. The test also needs `UnityEngine.UI` for `Text` and `Button`.